The bio enrollment session service no longer builds. It calls the FaceTec image quality check with a named argument the method probably no longer accepts. It refers to `BioEnrollmentSessionModel` where that name is likely ambiguous between namespaces. Its failure expression mixes `null` with an enum value under `var`, which has no type the compiler can infer. The enrollment service needs to build again against the current signatures. Enrollment must behave as before: the 2D quality check with the subscription's minimum match level, and the failure mapping in the status model.

The enrollment service checks image quality in two places. In both, it passes the captured face image and the minimum match level to `_faceTecService.CheckImageQualityAsync`. The level is the subscription's `Enrollment2dValidationFaceTecMinMatchLevel`, or the configured value when the subscription's is null. Both calls also pass `storeCapturedImage: false`. Sibling services have the same kind of breakage, with renamed or dropped named arguments such as `download`, `returnCapturedPhoto` and `alreadyResizedImageBytes`. So `storeCapturedImage` is probably no longer a parameter. I drop it and keep the positional image and level. I still need to check what the method does by default now. If it stores the captured image unless told not to, dropping the flag changes behaviour, and that needs a decision rather than a silent change.

The status model computes `failure` from a conditional. One branch is a bare `null` and the other is a `BioEnrollmentFailures` value, all assigned to `var`. There is no target type, so the compiler cannot find a common type. I cast the null branch to `BioEnrollmentFailures?` so the expression is nullable. I keep `var` and the logic unchanged. A session that has not failed gets null. A failed session uses its recorded `Failure`. Without a recorded failure, a `LivenessDetectionFailed` abort maps to `LivenessNotProven` and anything else maps to `Undefined`.

The session model types now seem to exist in more than one namespace. The other services add aliases that point at `Melsano.TelreTo.Site.ClientAppApi.Bio.Dashboard`, so I alias `BioEnrollmentSessionModel` to that namespace the same way. Fully qualifying every use would be noisier. Renaming a type would spread well beyond this file.

Further files are part of this fix and still need a look until the whole solution builds. A test should confirm three things. The quality check still receives the subscription's minimum level when set, and the configured level otherwise. A failed quality check still ends the enrollment. The failure mapping yields null, the recorded failure, `LivenessNotProven` or `Undefined` in the cases above.